When the totals cache is dropped after the filter changes, the filter bounds are read from the FilterThreshold_Minimum and FilterThreshold_Maximum properties several times in a row. The cached bounds should hold exactly the values that were compared, with each bound fetched only once per call.

Right now DropTotalsOfAnotherFilter reads FilterThreshold_Minimum and FilterThreshold_Maximum once to compare them with totals_filter_min and totals_filter_max. When either differs, it reads the two properties again to store them. These are properties, so each read may do real work, and I can't rule out that the value changes between reads. If it does, the stored bounds would not be the ones that caused the reset. The totals (curIncome, curExpenses, the fillup counters) would then belong to bounds that never passed the comparison, and the next call might reset again, or fail to.

The fix is to read each property once into local DateTime variables and use those for both the comparison and the assignment. I'd rather do that than change the property getters, because I haven't checked how they work or who else relies on them. The reset behaviour stays the same. A test should check that after the call, totals_filter_min and totals_filter_max match what was compared, that a second call with the same filter does not reset the counters again, and that changing either bound still clears curIncome and curExpenses.